The message severity used when an IFC attribute cannot be parsed is spelled `Messages.Type.WARNING`. That all-caps name does not follow the PascalCase convention used for .NET enum members and looks out of place in calling code. The member should be called `Messages.Type.Warning`, and every call site should use that name, including the IfcImageTexture reader and the other entity readers across the schema namespaces. Warning text, parse results and fallback values must not change. The only visible difference should be the name callers write, and the project must keep building.

In the IfcImageTexture reader, each of the six attributes goes through the same steps: RepeatS, RepeatT, Mode, TextureTransform, Parameter and URLReference. The code takes the string at its index, or "$" if the data list is too short, and tries `ImportIO.TryFromIfcString`. If that fails, it sets `result` to false, reports a warning through `Messages.Handle`, and stores a null `Entry` with a default value. For IfcId fields the default is `IfcId.Null`, for bools it is false, and for the Parameter collection it is `ImportIO.EmptyIfcIdCollection`. Every one of those warnings passes `Messages.Type.WARNING`.

Nothing here is functionally broken. The issue is naming. The severity member is in all caps, while the rest of the C# surface uses PascalCase, so `Messages.Type.Warning` is the name I want. Because this is a rename of an enum member, every reference has to move in the same step or the build fails. The pattern repeats across many readers in several schema namespaces. IfcUnitAssignment, IfcCompositeCurve and Ifc2DCompositeCurve, IfcFacetedBrepWithVoids, IfcSectionedSpine and IfcSeamCurve all make the same call. Some of them use the fully qualified `Obtevia.Messages.Handle(Obtevia.Messages.Type.WARNING, ...)` form, so a search for the short form alone would still match those.

One option is to keep `WARNING` as an obsolete alias next to `Warning` and migrate callers gradually. I'd rather not. Two names for one severity invite mixed usage, and since the callers sit inside the project, I can update them all now. The cleaner option is to rename once and fix every reference. I still need to check whether the enum's underlying numeric value is persisted or compared anywhere. If members are only referenced by name, keeping the same position in the enum probably keeps the value the same. I also need to check whether any code turns the member into a string, for example in log output or a filter keyed on "WARNING". A rename would change that output silently.

For the edge cases, the change should stay purely nominal. In this file, each message string stays exactly as it is: the entity name, `ImportIO.ToIfcString(id)`, the "Cannot parse Entry<...> from" text and the raw input. The `result` flag and the null fallback entries also stay as they are, so a partially bad record still produces an entity with null fields. I shouldn't touch any of that while doing the rename.

Beyond the call sites, the enum declaration itself has to change, along with anything that switches on or matches `Messages.Type` members. Message sinks or handlers that branch on severity probably do this. Other severities such as error or info may have the same all-caps style. If so, it makes sense to rename them now as well, so the type ends up consistent instead of half-converted. That needs a look at the type's full member list.

The first check for a test is simply that the solution compiles with no remaining references to the old name. Beyond that, a test should feed IfcImageTexture a record with one unparsable field and assert three things. The handler receives a message of type `Messages.Type.Warning`. The text is unchanged. The parse reports failure while the affected attribute is a null entry with the expected default. A matching test on one reader from another namespace, such as IfcSeamCurve with its fully qualified call, would confirm those paths too.